When a layout is opened, MainData.xml is read from disk twice: once to check whether the loading window should be shown, and again after the hardware has opened, to load the full settings. On save, the settings are also serialized twice, once for the file and once to record the saved state in NowData. This is wasted work. Worse, the two reads or the two serializations could disagree. Each open and each save should read or produce that content once and use the same text for both purposes.

When the layout loads, the code extracts the archive, then calls XDocument.Load on MainData.xml just to check the VisibleLoadWindow element. After awaiting computer.Open(), it reads the same file again with File.ReadAllText and passes that text to XMLClass.LoadFromFile<MainData>. The save path has the same pattern. It writes XMLClass.SaveToFile(MainData) to the file, zips the folder, and then calls SaveToFile a second time to set NowData.

I'll read the file once into a local string before the visibility check. The check will use XDocument.Parse on that string, and XMLClass.LoadFromFile will get the same string later. This also means the loading-window decision and the loaded settings come from the same text, even though computer.Open() runs in between. On save, I'll serialize once into a local and use it both for WriteAllText and for NowData. NowData then matches the bytes that were written exactly. I assume NowData is compared later to detect unsaved changes, but that still needs a look.

Parse and Load should behave the same for a well-formed file. One edge case is encoding: Load honors the file's declared encoding, while ReadAllText detects it from a BOM or falls back to UTF-8. LoadFromFile already takes text read this way, so the behavior probably doesn't change. No other code needs to change. A test should confirm that a layout with VisibleLoadWindow true still shows the loading window and loads the same MainData. It should also check that after a save, NowData equals the contents of MainData.xml.